The offline purchase screen cannot save a bill. With no internet, its Save first asks the local server for a price preview, and that preview answers "OFFLINE". So a supplier bill cannot be entered until the connection returns, even though the copy could record the purchase itself.

Some offline reads also lose what the page showed online: the Rx filter on the bill list, units and expiring counts on the stock summary, and a medicine's batches. Paging the medicines list breaks when the cursor comes in the server's encoded form. Offline screens should save purchases and keep showing what they showed online.

Today the offline routes test treats the purchase preview as something only the server can answer. `Route_the_copy_does_not_serve_still_needs_the_internet` asserts that posting `purchases/preview` while down throws `ServerError` with code "OFFLINE". The routing matches that: `POST purchases/{id}` maps to `CreatePurchaseOffline` only when the id is not "preview", and a comment says a purchase is therefore still saved online. The screen calls the preview before it saves, to get the total it sends. So the offline create path exists, but the screen can never reach it.

The routing now sends `purchases/preview` to `Local.PurchasePreviewOffline`. The `Preview` schema shares its priced fields with `Create` and makes `partyId` optional. A preview writes nothing, so the check that skips `Recount` and `Run` for the sales preview has to skip the purchase preview too. Otherwise a preview would start a sync with nothing to push. Supplier validation in `LocalShop` moves into a helper. I still need to check it gives the same "Choose a supplier" error that the removed inline check gave.

I want the new test to drive the same bodies the screen sends, so I build them with `PurchaseRules.LineOf`, `PreviewBody` and `SaveBody` instead of writing JSON by hand. That catches any drift between the screen and the offline schemas, which hand-written JSON would hide. `Pulled` needs "purchase.manage" added to the permissions, or the offline create would probably be refused before it runs. The supplier is created offline too, after `server.Down`, so the whole flow runs without the server. Five units at a rate of 10 with 12% GST should preview at 5600 paise, both for the bill and for its one line. Saving at that total, then awaiting `sync.Current`, should list exactly one purchase under the given id at 5600. Stock for the variant should read "15.000", which presumably means the copy already held 10.

The old "OFFLINE" assertion about the preview goes, and the ageing report stays as the example of a route that still needs the internet.

The second test covers reads. The copy can't answer the Rx filter on the invoice list, the summary's units and expiring count, or a variant's batches. The `InvoiceQuery` allow-list sends any unknown filter such as `rx` to the kept page, the way `/stock` already does. The variant card now carries the kept `batches` as well as `history`. In the test I first fetch each path while online so a page is kept, then go down and check that the kept answers come back: an empty Rx list, `expiring` of 1, and batch "B1". Keeping a server invoice in the copy makes the empty Rx result meaningful, because a copy-only answer would list `i1`.

The cursor needs its own assertion. The server hands out cursors as URL-safe base64 without padding, and the local stock reader only parsed plain numbers, so an encoded cursor fell back to offset 0. After that, `limit=1&cursor=MQ` would return the first line again instead of an empty page. "MQ" decodes to the offset 1, past the single line, so an empty `items` array proves the decode works. A plain numeric cursor is still tried first, so cursors the local `nextCursor` returns keep working.